The paging and detail-view code in the Lsreg query form uses confusing local names. The page-number parameter is `pageNO`, and it is copied into a redundant local `pageNo`. The row values passed to the detail form are named `olOanNo` and `FERNOE`, which are hard to read and inconsistent in case. I want clearer, consistent names so the code is easier to maintain, with no change in behaviour.

In `pageQuery`, the parameter `pageNO` exists only to be copied into a local `int pageNo`, under a "页码" comment, and the rest of the method uses that local. The simplest fix is to rename the parameter itself to `pageNo`, drop the copy, and move the "页码" meaning into the XML `<param>` doc. The method body then reads the same. Because only the parameter name changes, callers passing a positional argument are unaffected. Named-argument calls using `pageNO:` would break, though, so I still need to search for those.

In the grid handler, the three cell values read from the current row go straight into `LsregQueryDetailForm.initForm`. The names are poor. `olOanNo` splits "oloan" oddly with a capital O. `FERNOE` is all caps, as if it were a constant, and is unclear. Renaming them to `oloanNo` and `ferNo` matches the `signNo` camelCase style next to them. The existing comments already explain what each value means. The cell indices 0, 1 and 2, and the argument order into `initForm`, stay exactly as they are. Since these are purely local renames, nothing else in the project needs to change. A check should confirm that paging still returns the same page, and that opening a row still passes the same three values to the detail form.